This integrator base class uses unclear local names and a hard-coded adult age of 16. Rename the variables so they say what they hold, and take the adult age threshold from the shared constants. Other readers can then follow the code, and the threshold is defined in one place.

Three spots in this class read poorly. GetProvince builds its default Province in a variable called ptov and sets its id to -1. IsAdult compares age against a bare 16. MatchOwners loops with a short named page, but the value is really an owner index. It is passed to GetOwner and, when FindOwnerMatchName succeeds, to SetOwner. The sibling integrator is getting the same treatment: descriptive names there, and province codes moved into Constants. For consistency I'll make IsAdult read Constants.MIN_ADULT_AGE.

All of these changes are meant to leave behaviour as it is. The -1 sentinel stays, the loop bounds and short type stay, and the >= comparison stays. The one real risk is the value of the constant. MIN_ADULT_AGE probably needs to be 16, and I have to confirm that in Constants. A test should check that IsAdult returns true at the threshold and false just below it.